When a native pointer is wrapped as const through the WrapNativePointer overload that takes an owner, the owner passed in is dropped and the wrapper keeps no reference to it. Const wrappers should keep that owner alive just as non-const ones already do.

Right now the four-argument WrapNativePointer in MRhinoSpaceMorph returns null for a zero pointer. If isConst is true it builds the wrapper with the two-argument constructor and passes (object) null. Otherwise it passes doDelete and owner. So a const wrap of memory owned by some managed object does not hold a reference to that object. The owner can then probably be collected while the wrapper still points into its native memory. Ignoring doDelete for const wraps is intended, but dropping owner looks like an oversight.

The fix is to pass owner as the second argument to that same constructor, which already accepts an object there. I am not switching const wraps to the three-argument constructor, because const wrappers must still never delete. The same one-token pattern repeats across the wrapper classes: OnCone, OnPlane, MRhinoMaterial, OnTensorProduct, On3dmView, On4fPoint and others. Each gets the same edit, and any comment that says owner is ignored gets updated. A test should check that a const wrapper holds the given owner and still does not delete the native object.